The virtual method that formula tokens override to compute their value is called AddSubscriber, which says nothing about what it does. It should carry a name that plainly reads as evaluating the token. That way function and reference implementations are easier to read, find and maintain.

Every formula token class overrides an internal method named AddSubscriber that takes the token list, the cell context, a TRangeAggregator, the eval state and the evaluation id, and returns the token's computed value. In this file, one override starts with a default match type of 1 and an optional matchTypes array. Another builds resultFirst and resultLast cell refs. Across the rest of the project the overrides pop operands from the token list and compute results, so "subscriber" describes none of this. I am renaming the method to Evaluate and keeping the signature and bodies unchanged.

Since this is an override, the rename has to reach the base declaration and every subclass together, or the build breaks with "no suitable method to override". That covers the reference tokens, pass-throughs and the statistical functions. Callers that dispatch through the base class also need updating, and I still need to search for them, including any reflection or string-based lookups. A test should confirm that formulas such as a match-style lookup and the statistical functions still calculate the same values.